The render-light tests reach their lights through assumptions that don't match how a user works. One picks the newest light as the last child of a "DMLights" node. The brightness test adjusts a ceiling spot that an earlier render leaves in the room and types into a brightness input field. I want these tests to follow the user's path instead: add a base light from the light panel, put it down on the plan, and set its brightness and height in the light settings. Then render and check that the template recolours the placed lights while their brightness still holds.

The light-template test finds the new light by taking the last child of `InRoomParent.Find("DMLights")`. That depends on hierarchy naming and child order, not on anything the user sees. The brightness test is worse. It renders once, then looks for a `TuoDongLight` under `InRoomParent` and treats it as a ceiling spot that the render placed. It projects that spot to the screen with `Camera.main`, clicks it, and types into `brightnessInput`. So the test stands on a side effect of an earlier render and on one particular input widget. It never exercises the light a user actually adds.

A more direct handle exists. Right after a base light is picked in the light panel, it is the light following the pointer. That is probably the only one with an enabled `UpdatePos` under `InRoomParent`, so I'll find it as the `UpdatePos` in that subtree that is enabled. I'll use this in the template test and in a new helper that adds a base light, places it, and sets its brightness through the `brightness` slider. The helper returns the `Light` and leaves the settings panel open. That lets the caller also set the height with `gaodu` before closing.

Placement is the awkward part. The light follows the top view camera, `RenderSet.renderTopCam`, while the click that drops and selects it is judged against `Camera.main`. I want a screen point where both cameras see the same floor spot. I'll sample two screen points, (0,0) and (100,100) at depth 10, and compute the world offset between the cameras at each. Assuming that offset changes linearly across the screen, which holds if both are top-down views, I'll solve for the zero in x and z separately. The one failure case is two cameras with the same scale on an axis. That would divide by zero, and I'll accept that risk. The earlier helper waited a frame between `down 0` and `up 0`, and this one doesn't.

The brightness test then reads as a story. It takes a plain render first. Next it places a first light at brightness "30" and lowers it to 30 cm. It asserts intensity 3 and y 0.3, renders, and checks emission 300 in the base colour. Lowering the first light should keep the second placement click from landing on it and selecting it instead of dropping the new one. Before the second placement the test switches the title bar back to the 2D view and waits until `Cam.InAnimation` clears. It then places a second light at "80", applies template t3, and renders.

The key assertions come after that second render. The first light must still emit 300 and the second 800, both in `roomsLightColors[3]`. This pins down that a template recolours every room light without overwriting brightness, including lights placed before it was applied. The colour comparisons stay the same in spirit, just renamed to `one` and `two`. The first render must be brighter than the plain one, and the second must be redder, with a lower blue-to-red ratio.

Nothing outside this test file needs changing, as far as I intend. I will still check three things before relying on them: that `UpdatePos` is enabled only on the light being placed, that `RenderSet.renderTopCam` is set at that point, and that the `slider` command drives `brightness` and `gaodu` with those scale factors.